The handler that reacts to taps on the arousal (awakening) ability buttons on the breeding drink-selection screen takes a parameter called `num`. That name says nothing about what the value is. The method indexes the button array with it, stores it as a selected ability, and treats zero as the healing button, so the vague name makes the selection logic hard to follow and review. We want the parameter to have a descriptive name that reflects its role, with no change in behaviour. This belongs to a wider readability pass that replaces generic local names across the codebase.

OnClickArousal takes a single byte, `num`, and uses it as a position in `buttons` throughout. It has three branches. The first runs when `num > 0` and fewer than two abilities are picked (`arousalCnt < 2`). In that branch it either marks the button, storing `num` into `selectedArousal[arousalCnt]` and setting `texture_main00` or `texture_main01`, or unmarks it and compacts `selectedArousal`. The second runs when `num > 0` and `arousalCnt == 2`, and only handles deselecting an already checked button. The third runs when `num == 0`, which is the healing button. It clears every ability button from 1 up to 5, forces `arousalCnt` to 3 and zeroes both selection slots, or on a second press resets the count to 0 and the slots to 99.

The trouble is purely naming. `num` reads like a count, and this method already has a real count in `arousalCnt`. When I read `selectedArousal[i] == num`, it isn't obvious that the array holds button indices, or that the `num == 0` test means "the healing button" rather than "nothing". Calling it `buttonIndex` makes every use self-explanatory: `buttons[buttonIndex]`, storing the index as the chosen ability, and comparing the index to zero to detect healing.

I'm limiting this to a rename and won't restructure the method. I could extract a named constant for the healing index, split the three branches into helpers, or replace the 99 and 1 sentinel values. But those would change the shape of the logic, and this pass is meant to be behaviour-preserving so it can be reviewed as a mechanical change alongside the other renames. I'll leave the comparisons, the byte arithmetic on `arousalCnt`, and the sentinel assignments exactly as they are. Any question about their correctness belongs in a separate, focused change.

Edge cases are about making sure the rename is complete and doesn't collide with anything. Every occurrence inside the method has to change together, including the `selectedArousal[i] == num` comparisons in both loops and the `texture_ArousalBtn` lookups. If I miss one, it won't compile, because `num` would no longer exist in scope, unless some field or outer variable is also called `num`. I should check that before relying on the compiler. The new name also must not shadow anything in `BreedingInfoManage`. Callers pass the argument positionally through button delegates, so they probably don't care about the name. I still need to search for any call that uses a named argument `num:`, since C# would break there.

The same pass touches other classes, where generic names such as `gameObject`, `component`, `num` and `num2` become descriptive ones like `removedPanel`, `slider`, `firstRank` and `maxRank`. I'll keep this file consistent with that style: names should describe what the value is, not its type or a counter.

For testing, the goal is to show that nothing changed. A playthrough or test of the selection screen should cover several cases. Pick one ability and then a second, and check that both textures update. Deselect the first of two and confirm the second slides into slot 0 along with its texture. Try a third pick while two are selected and see that nothing happens. Deselect from the two-selected state. Press healing, which should clear the ability frames and set the count to 3, then press healing again, which should reset the slots to 99. Finally, try an ability button while healing is active and confirm it is ignored. Outcomes should match the current build exactly.